The list-scheduling code is full of needless temporaries, which makes it harder to read and review. Many closure classes end with "Unit unitVar = null; return unitVar;" instead of simply returning null. Some copy a parameter into a second local only to use that local once, and one builds a binder in a temp variable just to pass it on. I want this noise gone from the dependency-building and resource-fitting classes so the real logic stands out. The scheduler's behaviour must not change: the same edges, the same weights, the same dictionary updates.

The dependency-building closures in ListScheduling (RawDependencyAdder, the RAW/WAW/WAR adders, ListIterator, OperandDependencyAdder, LastReadRecorder, LastWriteRecorder and the per-instruction driver) all return Unit. Each one ends by declaring a local "Unit unitVar = null" and then returning that local. In C#, F#'s Unit is represented as a null reference here, so returning null directly is exactly the same value. The temporary tells the reader nothing and is repeated in nearly every Invoke, so it is pure noise.

LastReadRecorder and LastWriteRecorder also copy their parameter r into r1. Neither reassigns r or r1, so indexing with r instead of r1 gives the same key. I am dropping r1 but keeping the local alias i for the dictionary, because i is used in more than one place and renaming it would widen the edit for no gain. The ordering that the comments describe has to stay exactly as it is. In LastWriteRecorder, lastReads[r] is cleared to empty before lastWrite is updated, and the latency choice against X64instr.Operand.Gmemory is made before the store. I am only touching the final assignment and the return.

In the resource-fitting step, Invoke on XUse stores a ResourceFitBinder in a local typed as the full FSharpFunc and then passes it to the OptionBinder constructor. Inlining the construction is safe as long as OptionBinder's constructor parameter is that FSharpFunc type, or a supertype of ResourceFitBinder. It presumably is, since the local was typed that way and then passed in. The evaluation order does not change either: the binder is built first and then handed over.

I considered rewriting these closures as lambdas, or merging the tiny adders into one class. That would change the structure, and possibly the allocation pattern, of code that other parts of the scheduler construct by name (OperandDependencyAdder, LastReadRecorder and so on are instantiated in the driver). This pass is strictly about local cleanup, so no class, constructor or signature changes. The same kind of tidy-up applies to the sibling pieces of ListScheduling and OptVecReallocGA: inlined arithmetic temporaries, dropped tuple re-packing, removed (object) and (Unit) casts. They should stay consistent, but they do not depend on these edits.

There are edge cases to check. Nothing else reads unitVar or r1, and there are no overloads where a bare null could become ambiguous. Every one of these is a return statement in a method typed to return Unit, so a bare null converts to Unit without ambiguity. In LastReadRecorder the TryGetValue lookup still uses r. Since r1 and r were always the same reference, the lookup and the store keep hitting the same key.

A test should build the dependency graph for a short instruction sequence that mixes RAW, WAW and WAR hazards, including a memory operand so the Gmemory latency path is taken. It should check that fwDeps carries the same edges and weights as before: RAW edges weighted with the writer's recorded latency, WAW and WAR edges with 0. It should also check that lastReads and lastWrite end up with the expected final contents. Alongside that, a resource-fitting case with alternatives, where one use fails so the whole chain yields None, confirms that the inlined binder composition behaves as before.